In the report query methods, the database connection returned by GetDbReport is held in a variable called `html`. The name is wrong: it is a report database connection, not markup, and it misleads anyone reading or changing these query methods. The variable should have a name that says it is a database connection. Report behaviour must not change at all.

Today the style/colour follow-up report's query opens the connection with `using (var html = self.GetDbReport())`. It then passes `html` to whichever of QueryStyleReport, QueryStyleColorReport or QueryClothingReport the `filter_dtype` parameter selects. The value is a disposable database connection, and the surrounding comment already calls it "the report connection", so `html` is just a misleading name. I'm renaming it to `db`, which is short, matches what the comment describes, and works well as the first argument to the DA calls. I considered longer names like `reportDb`, but `db` fits the terse style of `da` and `dtype` next to it.

This is purely a local rename inside each using block. All three branches that use the variable have to change, or the code won't compile. The using scope and disposal stay where they are, and so do the `system_xuhao` values and the field metadata. The same misnaming shows up in the purchase-retreat sub-report's Query, so I'm renaming it there too for consistency. Other report classes probably copy this pattern and are worth a grep. No new test is needed. A successful build, plus the existing report queries returning the same data for each `filter_dtype`, is enough confirmation.